The debug menu's screenshot capture fails to save anything when the Captures folder doesn't exist yet. Category and state names can also contain commas, which cause trouble wherever names are stored or split as comma-separated text. Screenshots should always save, and commas should be rejected in names.

The screenshot branch in DebugMenu builds a path by stripping the game name and appending "/Captures", then passes it straight to Application.CaptureScreenshot. Nothing ensures the folder exists, so on a fresh install or a clean build the capture probably fails without saving. I'll call System.IO.Directory.CreateDirectory(path) just before the capture. It does nothing when the folder already exists, so I don't need a separate existence check and the two can't fall out of step. A test should start with no Captures folder, take a screenshot, and confirm the folder and a Pic file appear.

Category and state names are checked against invalidCategoryStrings and invalidStrings, which today reject newlines, tabs and both slashes. The state list also rejects spaces. I'll add "," to both arrays, because a comma inside a name would likely break any place that joins or splits these names on commas. I still need to look at where the names are saved or read to confirm commas are the delimiter there. Names saved earlier that already contain commas are not touched. A test should check that a name with a comma is refused in both menus.